The script for naming the city and entering the world map is copied by hand into another test class, the alliance-chat battle-report test. When the UI paths or waits in that flow change, the copies drift apart and break separately. The flow should be defined once and shared by every test that needs it.

The `World` constant in `Job21PvpTests` is private. It builds the command script that taps the CityChangeWorldBtn, waits for Tips1, types Alpha7 into the RenameView input bar, confirms with SureBtn, taps the world button again and waits for Raider with a limit of 600. The battle-report test needs the same prelude. Since it cannot reach the constant, it rebuilds that script inline with its own interpolated `Home` path. Two copies of a fragile UI script will drift apart sooner or later.

I will widen the constant to `internal`. The other test class sits in the same `Game.Tests` namespace, and probably in the same assembly, so that is enough. I don't want `public` or a new helper type, and moving the constant into a shared class would mean more churn than this needs. One edge case: the constant has no trailing newline, so the caller has to put "\n" before the next command. The other test then calls `Job21PvpTests.World + "\n"` and keeps its own world-tap and detect steps unchanged. The test should still wait for Raider before the `tapworld 108 106` step.